Several plugin operations still fetch the document's data model and then cast it to MBA2DocumentDataModel before using it. This file has three such spots: the transparency snapshot, the visibility snapshot and the code that applies them back to a document. If that cast ever fails, the call that follows throws a null reference error that says nothing useful. Code that reads part transparency and visibility should use the document's data model directly, with no redundant cast.

Right now each of the three loops in this file (the one that fills Transparencies, the one that fills Visibilities, and ApplyToDocument) calls document.GetState_DataModel(), casts the result with `as MBA2DocumentDataModel`, and then calls GetSuperAssembliesList() on it straight away. The `as` adds nothing here. There is no null check, so a failed cast only turns into a NullReferenceException one call later. GetState_DataModel probably now returns MBA2DocumentDataModel itself, since other callers assign its result straight to that type. So I drop the cast and call GetSuperAssembliesList() directly. I don't keep the cast and add null checks, because that would guard against a case the type no longer allows and leave noise in the code. The rest of each loop stays as it is, including the filter `dataModelBase as PCBLoad.PartDesignData` over each IMBA_PartDataModel. A data model that is null would still throw, just as it does now.

The same cleanup belongs at the other call sites: the mate add/rollback operations, the Graphite export, the point-lookup path, the tree export and the measurement-system read in the messages manager. The export comment that warns a different model would make the value null probably needs a look, since it may no longer be accurate. Beyond a clean build, a test should check two things on a document with several super assemblies: capturing and then applying transparencies and visibilities returns each part to the same state, and non-PartDesignData entries are still skipped.